When a listing page lacks an element, such as a certificate or a fourth image, scraping that page breaks, because asking the page for a missing element gives nothing usable. Missing parts should just come out empty, so the other listings and the rest of the run go on.

Right now Node.GetNode runs SelectSingleNode on "./" plus the path and returns null when nothing matches. Any caller that chains on the result, reading attributes or HTML or looking further below it, then hits a null reference for pages that simply lack a section. The third listing is one: it has no certificate and only two images. I could add null checks at every call site, but there are probably many of them, and each one is easy to forget. Instead GetNode always gives back a Node, wrapping a shared, static, empty "none" element created from a fresh HtmlDocument whenever nothing matches. That element has no attributes, no HTML and no children, so GetAttributes falls back to its default and deeper paths find nothing again. I also extend the class summary to describe this behaviour.

Callers that compare the result with null now never see null. I still need to check for any that depend on that, since they would treat a missing element as found. Tests should pin down that a page with no certificate and only two images still yields its row, with those fields blank. The run tests expect DBNull for Sertifi and an empty mobileImage_3 there. They should also check that a complete listing keeps its values, such as Freehold and its fourth image.